The test harness starts the program only once per test run. If a test quits it, for example through the Quit menu item, every later call gets back a form that has already been disposed. That makes it impossible to test quitting, or to keep testing after a test has quit. When the program has been quit, asking for it again should start it afresh and wait until it shows "Connected".

Today, Program() starts an STA background thread whose only work is one call to My.Application.Run. It waits for "frmMain" to appear in Application.OpenForms and caches that form in main. After that, main is only checked for Nothing and never for disposal. Once the form is quit, Run returns and the thread ends, so the cached form stays disposed and nothing restarts the program. I want a test to click Quit, wait for main.IsDisposed, and then call Program() and see "Connected" again.

The obvious fix is to start a new thread whenever main is disposed. Under Mono, though, posts to a thread go to the first one's message loop, so a second UI thread would break OnUi. Instead I keep the single thread and loop Run inside it, so a quit simply starts the program again on the same thread. Program() then does two things: it starts the thread only when main is Nothing, and it waits whenever main is Nothing or IsDisposed. The wait has to skip the old form, which may still sit in OpenForms, so it holds on to the quit instance and requires a different form whose handle is created. Only after that does it wait for Label1 to read "Connected". A test should quit, get the program back, and assert that Label1 reads "Connected".